In EnemyParameter.SetEnemyImage, the two SpriteRenderer locals have placeholder names, tmp_1 and tmp_2. They do not say which renderer belongs to the enemy body and which to the white overlay. Give them descriptive names so the sorting-order code is easier to read. Behavior must not change.

SetEnemyImage finds the "EnemyBody" child and sets its sprite to img. It then fetches that SpriteRenderer into tmp_1 and adds id*5 to its sortingOrder. It does the same for the "EnemyWhite" child with img_2 and tmp_2, then disables the white renderer. The names tmp_1 and tmp_2 hide that one belongs to the body and the other to the overlay. A reader has to trace back through the code to see which sortingOrder is being changed. This is part of a broader naming cleanup across the battle scripts, which also fixes the "uper" spellings and the cryptic key-array names.

I'm only renaming the two locals, to body_renderer and white_renderer, in line with the snake_case used nearby. Fetching the renderer once and reusing it for both the sprite and the sortingOrder would be tidier. That is a separate change, though, so I'm keeping this one a pure rename. Both names are local to the method, so nothing else references them. No test is needed beyond confirming the code compiles and enemies still layer the same way.